The tests switch the runtime platform back and forth in the middle of a test and set up purchase state by writing stored values directly. Each test class should instead run as one fixed player platform, with purchases reached through the store the way a user makes them.

Right now LicenceTests has a test that plants a stored receipt through PurchaseHost.SetStoredReceipt and then expects the licence host's check to clear it. ServerApp.With builds its ContentWorld from whatever Application.platform happens to be, and it clears any stored receipt in its finally block. Other tests flip Application.SetPlatform inside try/finally. I'm moving each class to a fixed player set in its constructor. ServerApp will always run as the Windows player. The purchase tests will run on Android and buy through the store listener.

That makes SetStoredReceipt go away, since its only job was to fake the receipt. Planting a receipt, besides setting a licence key, is the only setup this licence test has, and the store is only there on the Android player, while ServerApp now runs as the Windows player. So I'm removing the test rather than keeping a path that writes the state directly. Once it is gone, ServerApp no longer needs to clear a receipt after each test. I still need to check that nothing else in LicenceTests stores one. The remaining tests, such as TheSerialKeyIsRefused, should still pass unchanged under the fixed Windows player.